TsiSegment.Parse reads the start distance and length with the machine's current culture. On systems whose locale uses a comma or a different decimal separator, segments are read wrongly or fail to parse. They should parse the same on every machine, matching how rows are read.

Right now TsiSegment.Parse splits the text on ';' and passes split[1] and split[2] straight to double.Parse with no culture argument. The existing comment even notes that these skip the comma replacement that rows use. So on a German-style locale, a value like "12.5" means something else, and on an English locale "12,5" is read as a thousands group or throws. Segment headers and rows in the same file end up being read under different rules. The fix is to give these two fields the same treatment as rows: replace ',' with '.' and parse with CultureInfo.InvariantCulture. That accepts either separator no matter what the host culture is.

I am choosing this over simply switching the two calls to InvariantCulture, because files written under a comma locale would then misparse. UInt32.Parse(split[3]) stays as it is, since an integer id is not affected by the decimal separator. I need a using for System.Globalization. Tests should cover "12.5" and "12,5" under both en-US and de-DE current cultures and expect the same startDistance and length each time.